The presenter that handles folder selection, filter editing and exclusion rules is hard to read. A menu item for adding a local folder is named as if it were an owner menu. The two path-component arrays in the "folder already included" check have names that suggest the opposite of what they hold. Filter dialogs copy their change flag into a throwaway local, and exclusion patterns are passed with a stray prefix that looks like a verbatim string but is not. I want this tidied so the code says what it does, with behaviour left exactly as it is.

Nothing here is broken at runtime. The trouble is that several names and forms in this presenter mislead the reader. In the method that builds the "add folder" menu entries, the first item is the "Lokal katalog" entry wired to addLocalFolder_Click, but it is called ownerMenu. The sibling entry is already called removableMediaItem, so I will rename the first one localFolderItem to match that pattern and the handler it is bound to.

The worse case is the nested-folder check. When folderName starts with an already selected fs.FolderName and that setting has FolderOptions.IncludeSubDirs, the code splits both paths on DirectorySeparatorChar and AltDirectorySeparatorChar with empty entries removed. It then walks the components of the existing folder and stops at the first mismatch. The existing folder's parts are stored in subDir and the new folder's parts in dir, which reads backwards: subDir sounds like the deeper path, but it is the shorter, already selected one. I will call them existingParts and newParts. The loop bound, the break condition and the final counter >= existingParts.Length test stay exactly as they are, so a new folder whose components all match the existing one's still triggers the "Vald katalog inkluderas via tidigare vald katalog" message. The comments that describe why newParts[counter] stays in range need the new names too. I am not changing their reasoning or the StartsWith prefix test.

In both filter-dialog handlers, the one for the shared settings object and the one for a single folder, the result of dialog.FiltersChanged goes into a local bool changed. That local is tested once and never used again. Testing the property directly in the if removes two lines per site and changes nothing, as long as FiltersChanged is a plain property read. It probably is, but I should glance at the dialog to confirm it has no side effect on repeated access. Here it is read only once either way.

The exclusion handlers build patterns such as "^" + target + "$" and "^.*" + @"\" + extension + "$", and then call ExcludeList.Add(@regEx). In C# the @ in front of an identifier only makes it a verbatim identifier. It names the same local regEx and does not alter the string. A reader could easily take it for a verbatim string literal and assume some escaping is happening, so I will drop it. The @"\" inside the extension pattern is a real verbatim literal producing a single backslash, and it stays. The comment about an empty extension yielding ^.*\$ remains accurate.

I am deliberately not reworking the logic itself. The component comparison could be written with a helper or a path API, and the duplicated UpdateFolder calls could be folded together. But this task is about readability with identical behaviour, and mixing in semantic changes would make it harder to check. No other file should need touching. The renamed items are all locals, so nothing outside their methods refers to them.

Since behaviour must not move, tests should pin down the current outputs. Adding a folder nested under one selected with IncludeSubDirs should still show the "Katalog redan vald" message. A sibling that merely shares a string prefix, such as a folder whose name extends the existing folder's last component, should still get past the component check. Excluding a file should add exactly "^" + path + "$" to ExcludeList. Excluding an extension should add "^.*\" + extension + "$". Confirming the filter dialog should update the lists only when FiltersChanged is true, and cancelling it should leave them unchanged.